Callers elsewhere in the converter refer to the source file extension and to variable-declaration fields by names that `TargetLanguage` and `VariableDeclaration` do not provide. So the project does not build. Those references need to resolve to the existing data, without duplicating state or renaming what already works.

`TargetLanguage` exposes the target extension ".java" and a source language name, but it has no accessor for the source file extension. Code that needs ".cs" has nothing to call. `VariableDeclaration` keeps its data in plain fields: `Name`, `FullClassName`, `IsStatic`, `IsPublic`, `IsProtected`, `IsReadOnly` and `Type`. Some callers, though, use other names such as `z_a200` or `z_a1269`. Why they carry those names is unclear. The plain fix is a static `SourceFileExtension` property returning ".cs", placed beside the existing target extension.

For the field names, I could rename every caller, or add copy properties. Copies would drift from the real fields when either side writes. Ref-returning properties keep one storage location, so reads and assignments through either name hit the same field. Clones keep working as they do now.

A test should assign through an alias, read through the field, and check the reverse too. The new entry classes in other files also need their callers checked against them.